The framing-center lookup table refers to several FramingCenterID members by names (None, Sixteen, FortyEight, TwentyFour) that do not match the FRMC_ names used for this enum elsewhere. It should use the enum's real members, in the same slots, so the table builds and each index still maps to the intended spacing.

gblFRAMING_CENTER maps index positions to FramingCenterID values, and the comment says the indexes carry meaning. Four entries use names that probably no longer match the enum. The no-studs slot uses None, the 16-inch slot uses Sixteen, the 24-inch slot uses TwentyFour, and there is a FortyEight entry. Other code in this namespace already switches on FRMC_NONE, FRMC_SIXTEEN, FRMC_TWENTIFOUR and FRMC_FOURTY_EIGHT. Elsewhere, defaults assign FRMC_SIXTEEN where they used to assign older names. So I am swapping in those four members and keeping their positions exactly. Reordering or dropping a slot would silently change what a stored index means. I keep the misspellings FOURTY and TWENTIFOUR because those are the actual member names.

TwelveCVFour, Thirty, Thirtytwo, Twenty and the TwentyFourCV variants stay as written. Whether they still exist on FramingCenterID needs a look when I build. CoreFramingCenters arrays elsewhere still reference Twenty and the CV names as well. A test should pin the array length, and check that index 0 is FRMC_NONE and that the 16-inch, 24-inch and 48-inch slots hold the right members.